Ball-screw moves and sequences cannot be plotted. Opening the plot for a ball-screw profile fails with "Ballscrew plot is not implemented", and a ball-screw sequence has no joined plot of its moves either. Rotary profiles and sequences plot fine. Users sizing a ball-screw axis want the same position, speed and acceleration curves they get for rotary axes. Each profile should show the screw's rotation in its own units, and a sequence should lay its moves end to end. That lets them check ramps and peaks visually, which matters most when profiles mix constant, triangular and sinusoidal acceleration.

Today `BallScrewMoveData.GeneratePlot(int points)` always throws `NotImplementedException`. The overload that takes units just forwards to it and ignores the units it was given. `RotaryMoveData.GeneratePlot` already holds the analytic formulas for constant, triangular and sinusoidal profiles. Each branch reads the phase times and peaks from the instance's fields in base units, and the sinusoidal branch also reads the maximum rotary speed. A ball-screw move carries exactly the same quantities: acceleration, traverse, deceleration and total times, `maximumRotarySpeed`, `peakAcceleration`, `peakDeceleration` and an `accelerationProfile`. So the screw's rotation is the same curve. The only blocker is that the formulas are tied to a `RotaryMoveData` instance.

I will split the rotary method. The public instance method will pass its base values into an internal static `GeneratePlot` that takes the profile, the three phase times, the total move time, the peak speed and the two peaks as plain doubles. That static will also take over the local `totalMoveTime`, which now arrives as a parameter. The ball-screw unit overload can then call that static with its own base values, casting the object unit arguments to the angular types. Its unit-less overload will call the unit overload with the move's own units. I considered two other routes. One is building a throwaway `RotaryMoveData` from the ball-screw fields. The other is copying the formulas into the ball-screw class. The first drags in a tree node and its events for nothing, and the second would let two copies of the maths drift apart.

The sequence join is the other half. The rotary sequence's `GeneratePlot` casts every move to `RotaryMoveData` to collect its units. It then loops `foreach (RotaryMoveData move in this.Nodes)`, which would fail on any ball-screw node. I will move the join into an internal static that takes a list of `MoveData`, and iterate that list rather than `Nodes`. For the unit lookup I will add a small interface exposing `DistanceUnit`, `SpeedUnit`, `AccelerationUnit` and `TimeUnit`, implemented by both move classes. The ball-screw sequence then probably just calls the shared join with its moves; that class still needs a look.

Choosing the ball-screw's plot units needs some thought. The move's only angle is its incline, so `inclineAngle.Unit` serves as the distance unit. Speed follows `maximumRotarySpeed.Unit`, and acceleration follows `peakOverallAcceleration.Unit`. For time, I will mirror the rotary rule: `UnitConverter.GetExtremeUnit` over the five time units, driven by the `UseWhichUnitForPlots` setting, as an override of `TimeUnit`.

For edge cases, the default branch still throws for an unknown profile, and its message now comes from the parameter. The sinusoidal branch takes peak speed straight from `maximumRotarySpeed`. The constant branch derives it as `Apk * t1`. So a ball-screw move whose stored speed disagrees with its peaks would plot differently under the two profiles, just as a rotary move would. Sampling still runs from zero to the total move time inclusive.

Tests should pin down real numbers on a stage whose screw turns 200 times per metre. For a single profile, the plot should come back in the move's own units, including RPM when speed is set that way. Its speed maximum should equal `MaximumRotarySpeed`, its acceleration maximum should equal `PeakAcceleration`, and the final angle should be 7200°, since the default 100 mm travel is 20 turns. For a sequence, a second move with a sinusoidal profile and 50 mm of travel should give 202 points. The second move should start at 2.5 s and 7200°, end at 5 s and 10800°, and reach its own peak speed.